The car-management form (Form1 with its frmDodaj add dialog) has no UI tests. Driving it under Xvfb against a real data folder is awkward with the current test helpers. When the handler given to the modal-dialog helper fails, the window can be left open and the failure is lost. Setting aside the program's data folder under CommonApplicationData and putting it back afterwards is hand-written inside a single backup test. I want a reusable way to give a test an empty data folder that restores whatever was there before. I also want dialog-handler failures to surface as test failures.

Right now Dijalog starts a 300 ms timer. The timer hands each newly seen modal, visible form to naDijalogu while Dijalog runs radnja. If naDijalogu throws inside the Tick handler, nothing catches it. The modal window stays open because nothing closes it, so radnja probably never returns. Any assertion failure inside the callback gets swallowed or hangs the run. I'll wrap the call in a Try. On an exception I keep only the first one and close the form so the modal loop unwinds. Once the timer's Using block ends, I throw an InvalidOperationException with that first exception as its inner exception. Deferring the throw, rather than rethrowing inside Tick, is the point: the message loop must finish before the test sees the error. Later failures after the first are dropped. That is acceptable because the first is the most telling.

The folder juggling currently lives in BezArgumenata_SpremaZadanuMapuNaRadnuPovrsinu as a Try/Finally. It moves CommonApplicationData\Drabera d.o.o.\DrabeRauriranje aside to a GUID-suffixed name and restores it afterwards. The new Form1 tests need the same thing in a constructor and Dispose pair, so I'll pull it into a small IDisposable class next to the helpers and expose Put. The constructor moves an existing folder aside. Dispose deletes whatever the test created and moves the saved folder back only if it exists. That covers the case where no folder existed beforehand.

The backup test then becomes a Using block around that class. Tests should check two things. A throwing dialog callback must produce an exception from Dijalog, not a hang. The data folder must come back intact after a test that filled it.